Under Mono, the board path box in the toolbar stops working once the form is resized. It shrinks back to the width of its text and no longer takes clicks or typing. It should keep its designed width through resizes, so users can always edit the board path.

Right now, after initParamLabel, I copy tstb_BoardPath.Size onto its hosted Control.Size. Under Mono this AutoSize=false ToolStripTextBox is laid out 0 wide, and setting the size once fixes it only at startup. After any resize, Mono's toolstrip layout probably sets the hosted box again to just the width of its text, so the box can't be used. Setting the size once can't survive later layout passes. I could hook a resize or layout event and set the size again each time, but that adds event wiring and risks flicker or ordering problems. Setting Control.MinimumSize to the designed size lets the layout itself keep the box at least that wide. On Windows the box already has this size, so the minimum should change nothing there.

The test should set a board path text, widen the form, and then check that the control is still 200 wide. Checking right after load is not enough, because the old code already passes that check.